Saving a supplier group fails when the code field holds a number written with thousands separators, such as a value formatted for display in the user's regional settings. The save should accept these codes and store the plain integer instead of throwing a format error.

Right now the save path fills consulta.COD_PROVEEDOR_GRUPO with Convert.ToInt32(TxtCodigo.Text). That parses with the current culture but only accepts the plain integer style: an optional sign and digits, with surrounding whitespace. Any group separator makes it throw. TxtCodigo probably shows or receives codes with grouping, for example through a display format or pasted text. So a code like "1,234" in en-US, or "1.234" in a Spanish culture, cannot be saved. I'll switch to int.Parse with NumberStyles.Integer plus AllowThousands, and pass CultureInfo.CurrentCulture. That way the separator matches what the user sees. I'll add the System.Globalization using.

The comment about MaxLength 9 still holds. Separators take up characters, so there are even fewer digits, and the value stays well below Int32.MaxValue. I'm not trying to accept decimals or currency symbols, because the code is an integer. Empty or non-numeric text still throws, so how that input is validated still needs a look. Tests should cover three things. Under en-US, "1,234" should give 1234. Under es-ES, "1.234" should give 1234. A plain "42" should parse the same as it does today.